In the enemy avatar code, the name part that goes before the base name is called "PreSuffix", both as the Init parameter and as the public property. That is a contradictory name. Readers cannot tell whether it means a prefix or a second suffix, and it sits next to a real Suffix property. The affix before the name should be called a prefix everywhere it appears in this class, so the rarity and naming logic reads clearly. Behaviour must not change.

Right now, EnemyAvator.Init takes an EnemyDBRow plus two affix ids, preSuffixId and suffixId. When preSuffixId is above zero, it looks up a row with FindEnemySuffix. It stores the Japanese or English name in the PreSuffix property and multiplies mod by the row's _value. The same id also drives rarity. Both ids above zero give Legend, only the first gives Magic, and only the suffix gives Rare. Name then joins PreSuffix, Suffix and baseName with no separator. The doc comment already speaks of "prefix or suffix", so the code and its comment disagree. "PreSuffix" is simply the wrong word for the affix placed first.

I'm renaming the parameter to prefixId, the local row to prefixRow, and the property to Prefix, so the identifiers match the comment and the order in Name. I'm keeping the FindEnemySuffix call as it is. The database probably keeps both affix kinds in one table, and renaming that lookup would reach beyond this class for no gain. The comparisons, the order of concatenation and the multiplication all stay exactly as they are.

Because PreSuffix is a public property, anything outside this class that reads or sets it will stop compiling, so I need to search the project for it. Callers pass Init's arguments by position, so the parameter rename probably doesn't affect them, but a named argument would need updating. I should also check serialized references and any UI binding to the property name. Nearby renames elsewhere, such as killNum, frameCount, noEquippedStatus and popupDmgGo, follow the same clarity-only intent. A test should pin down that Name, the mod multiplier and rarity come out the same for each combination of prefix and suffix ids: none, prefix only, suffix only, and both.